The service layer no longer builds against the current Galtalix data library and the current version-selection enum. Query code still uses the old names. For joins it uses JoinType.Inner. For ordering it uses SortDirection.Descending, and in places SortDirection.Asc. For version filters it uses VersionSelection members such as Equal, From and To, and elsewhere Both, EqualsOnly, Inclusive and Exclusive. The code needs to compile again with the query behaviour unchanged: the same inner join, newest version first, and the same range, exact, lower-bound and upper-bound version filters.

In this file the version query does the following. When input.Source differs from the relation schema's Source, ignoring case, it builds an inner join on TokenId. It orders by TxNoticeRel.Version descending. It puts the CustCode equality on the relation builder. It then adds one version clause to the outer builder, chosen by the VersionSelection value: Between for Range, Equals on from, GreaterThanEquals on from, or LessThanEquals on to. The problem is naming only. The enum members this code refers to no longer line up with what the library and the VersionSelection type expose, so it stops compiling.

The fix is a straight rename with no change in logic. JoinType.Inner becomes InnerJoin. SortDirection.Descending becomes DESC. Equal, From and To become ExactVal, GreaterThanEquals and LessThanEquals. I map each old member by the clause it guards rather than by its old name. That matters for the file that used Inclusive and Exclusive: there Inclusive guards the >= clause and Exclusive guards the <= clause, and both bounds are inclusive despite the names. Mapping by meaning is the only thing that keeps behaviour the same. Wrapping old names in aliases would leave two vocabularies in use, so I don't.

Other files need the same renames. The SysMapVersion query, the notice-file join and the send-request join all change. The catalog-directory component switches Asc to ASC. The send-request file gets fully qualified Catalog.Domain names, which probably avoids a namespace clash. A test should check that each VersionSelection value still produces its own operator with the right bound, from or to. It should also check that ordering stays descending and that the join is still inner.